Reading an older HTMLextReport template that has no sort or grouping should give a default query with no GroupBy. A table cell that holds only a trigger must not affect the next cell, which should keep its own text. Otherwise imported reports come out wrong.

The existing reader test covers a template with grouping, sorting and a join. It checks that the query carries "areas.REGION" as its GroupBy, "areas.POP" as its sorting field, and "images" as its join. Nothing covers the plain case. Two things can probably go wrong there. The default query may pick up a grouping that the template never declared. A `td` whose only child is a `trigger` element, here a OneField trigger on areas.POP with a default ForeColor setter, may cause the reader to take text from the wrong place. The likely cause is that content parsing walks past the trigger and picks up the following cell's text, or shifts the text by one position.

I want the fix to stay in how the reader handles cell content and default query construction, not in special-casing triggers afterwards. I am extending the same test method rather than adding a new one. It reads a minimal Details section with a two-cell row and pins two facts: `Queries.Single().GroupBy` is empty, and `Table[1, 0]` is a TextObject whose text is "y". I still need to check whether the trigger-only cell itself should end up with empty content.